A client that `TcpServer` accepts does not show up in the static `TcpServer.ClientList`. Code that relies on that list to see connected TCP clients therefore finds nothing. Accepted clients should appear in the list while they are connected and leave it when they disconnect.

When the server accepts a connection, it adds the new `TcpPoint` to its own `m_Clients` dictionary under `syncRoot`. It then raises `PointStateChanged` before the point starts receiving. The dictionary entry is removed again in the state-change handler. Nothing appears to put the point into the shared `_ClientList` behind `ClientList`, so that list probably stays empty. I will add the point next to the dictionary insert and remove it next to the dictionary removal. Because the list is static and shared by every server instance, `syncRoot` alone does not protect it, so it takes its own lock on `_ClientList`. That lock is always nested inside `syncRoot`. I still need to check that no other code takes those two locks in the opposite order.

The test opens a server on a free port and connects a `TcpClient`. It waits up to 5 seconds for `PointStateChanged`, records that event's `SessionId`, and asserts that `ClientList` contains a point with that id. The add happens under `syncRoot` before subscribers are notified, so the entry should already be there when the event fires. Other tests share the static list, so the test matches on session id and does not assert a count. Both ends are closed in `finally`.